In the fishing minigame, the bar shakes while the player is pulling. When the minigame resets, the bar can stay wherever the shake last left it, so the next round starts with a misplaced bar. After a reset the bar should always be back in its normal place.

The reset routine in MinigameFx already returns the bobber, brackets and result text to neutral. It sets their scale to one, zeroes the bobber's rotation and zeroes the bracket anchored positions. It never touches _bar's anchoredPosition. The pull shake probably moves _bar's anchoredPosition in code I'm not changing here, so any offset left when the game ends carries over into the next session. I can't zero the bar the way the brackets are zeroed, because its layout position in the prefab probably isn't (0,0).

I'll store the bar's anchored position once in the constructor, right after Rect("Bar") resolves it. That value sits in a readonly _barHome field, and the reset routine writes it back. I'm capturing it in the constructor rather than hardcoding a value, so it follows whatever the layout defines. The shake code should also offset from _barHome and not stack onto the current position; that still needs a check. A test should shake the bar, reset, and confirm the bar's anchoredPosition equals its initial value.